In the OBS setup code, the local that holds the simple-output stream audio encoder value is named `sharing`. The name says nothing about what it holds, which makes the replay-readiness check and the opus-to-aac switch hard to follow. It should get a descriptive name, with no change in behaviour.

The setup routine reads the SimpleOutput StreamAudioEncoder profile parameter, trims and lowercases it, and stores it in `sharing`. That value is then used twice. First it decides whether the preparation result is Ready or RestartRequired: Ready only when RecRB is "true" or "1" in the active output category and the encoder is not opus. Second, it gates the block that sets StreamAudioEncoder to aac and AdvOut TrackType to 1. Someone reading `sharing != "opus"` has to scroll back to learn what is being compared. Renaming the variable to `streamAudioEncoder` matches the parameter it comes from, and the comments about the audio encoder then line up with the code.

This is a pure rename of a method-local, so nothing outside the method changes. I only need to update the declaration and both comparisons and leave the read order and conditions alone. No new test is needed. Any existing tests that check the opus path and the Ready/RestartRequired outcome should still pass as they are.